The calculations screen has to know the stored state of a calculation before it opens, copies or exports it. It must know whether the row still exists, whether someone saved it after the copy on screen was loaded, and who holds it locked or offline. It must also be able to bring its copy up to date. The SQLite-backed calculation cannot answer any of this today. The only way to open one writes the temp file and launches it straight away, so the screen cannot watch the file or control the launch itself. Without this, users can act on stale or deleted calculations.

Right now Activate writes the content to the temp file and returns Process.Start(file). A caller never gets the file path back before the program starts. The screen needs a step that writes the file exactly as Activate does and then hands back what it needs. That means the path as the command to run, empty arguments, the path as the only file to watch, no embedding, and a message. When Content is null it should return the same kind of "has no data" message and write nothing. The watch list stays empty and the command stays blank, so the caller can tell nothing was prepared.

For the state check I only need LastModified, LockedBy and OfflineBy. I could reload the whole calculation, content included, but that is heavy and could overwrite the in-memory copy the user is working on. So I'll use one small query by OID, kept in a single private helper that the check and the reload share. If no row comes back, the check returns Not_Found and the reload does nothing. Otherwise the state is Out_Of_Date when the stored LastModified is strictly later than _lastModified, and Up_To_Date when it is equal or earlier. If OpenedBy is set on this copy, the Opened bit is OR'd onto the result. That only works if CalculationState is a flags-style enum, so I need to confirm that. A null LastModified falls back to _lastModified, which counts as up to date.

The reload takes the stored modification time and the two holders, then calls Refresh. The BRUM adapter also has to satisfy the widened interface. It has no modification tracking, so it probably reports up to date, with Opened added when it is active. The view model then needs to use these through its opener role.

Tests should run against a real SQLite database built from the SQL scripts. They should cover these cases: a freshly loaded row reads Up_To_Date; bumping LastModified in the table gives Out_Of_Date, and after a reload it is Up_To_Date again; setting LockedBy and OfflineBy in the table comes back through the out parameters; deleting the row gives Not_Found; and null content gives the message with an empty watch list.